Screens that only need to know whether a suspended duel is saved (for example, to show or hide a resume option) must currently use the full validity check, which reads the duel. We want a cheap "is a saved duel present" query that stays correct after deletion.

Today the only way to ask about a saved duel is CheckLoadDataValid, which reads the duel. That is too heavy for a simple presence check. DeleteData already clears the stored data through ProcessDeleteData. So I can answer the cheap question by loading the text at binaryJsonDuelPath and treating null or empty as "no saved duel". I'll expose that as a static read-only property next to DeleteData. It does not replace CheckLoadDataValid. A present but corrupt save still reports true, and callers that need to know the save is usable must keep using the full check.

LoadText and the path field probably come from ZenviRen.Data.DB, which is referenced as a static class. The using directive therefore has to become using static, here and in every file that keeps importing it; one file drops the import instead. Some files drop unused imports at the same time. A test should show HasData is true after a save and false once DeleteData has run.